The lamp code has a few spots that mislead readers. One comment's worked example reads as if intensity reaches 5 rather than .5. The beam texture calls its depth-based alpha fade `eclipse`, though nothing is eclipsed. There is also a redundant cast on the beam position. This is part of a wider naming cleanup across the scripts. I want these read correctly without changing how the lamp or beam looks or behaves.

In the intensity calculation, the comment's example says level .1 gives a SmoothStep of .5, scaled by .76 to 1. That is right, since level / .2 is .5 and SmoothStep at the midpoint is .5. But the result is written ".38..5", which reads as a range up to 5. The dotted range notation is easy to misparse next to decimals, so I'll spell the ranges out with "to" and write .5 in full.

When the beam sprite is built, the per-pixel value named `eclipse` is 1 minus a SmoothStep of where depth falls between .25 and .63. So it is just a fade that reaches zero beyond .63, as the comment above it already says. Renaming it `depthFade` makes the product with `edge` self-explanatory. The other scripts are getting the same kind of renames, such as `time` to `progress` and `armed` to `eased`, so this fits that pass. The variable is local, so nothing outside the loop body needs to follow.

The `(Vector3)` cast on `beamOrigin` is probably a Vector2 widening to Vector3, which the implicit conversion already handles. I'll check its declared type before dropping the cast so the z value stays the same. None of this should change behaviour. A check would compare the generated beam texture's alpha bytes and the beam container's local position before and after, and both should be identical.